The break-egg panel subscribes to and unsubscribes from its two server replies, the break result and the used-count update, by bare numbers (20051 and 20050). Nobody can tell from the call which message is meant, and a typo would silently attach the handler to the wrong reply. These should be named protocol codes, matching how the other panels are being moved over.

Today `BreakEggPanel` registers `showReward` on 20051 and `updateBreakEggTimes` on 20050 when it is enabled, and `_OnDisable` removes the same pairs. The only thing tying those numbers to their meaning is the comment above the registration. The same literal-number pattern shows up across many views and managers, so I am replacing them with the shared `CommandCode` names. Here that means `BREAK_EGG_RESP` and `BREAK_EGG_TIMES_RESP`. I am not adding panel-local constants, because that would scatter the mapping again. The two swaps go in together in enable and disable so that add and remove keep using identical keys. Otherwise a listener would leak past disable.

The risky part is the values. `BREAK_EGG_RESP` must equal 20051 and `BREAK_EGG_TIMES_RESP` must equal 20050, or the panel stops getting results without any error. I also need to check whether this file needs an import for `CommandCode`, as `TipsManager` gets `using NetProtocol`. The existing comment still quotes the raw numbers, which is fine if the values match. A test should pin both constant values and confirm that disabling the panel leaves no listener on either code.